Approval expiration counted in working days is wrong when the remaining days cross a weekend without landing on it. For example, four days from a Friday morning expires on Tuesday instead of Thursday. Approvers lose working time and tasks escalate too early. Any leftover days that pass a weekend should skip it and keep the time of day.

The business-day branch adds the raw period to the start time. It then adds two days for every whole five days in `span.Days`. A result that lands on Saturday is pushed two days, and one that lands on Sunday is pushed one day, to Monday. That only catches leftovers that end on the weekend. Friday plus four days (weeks is 0) ends on Tuesday, which is not a weekend day, so the weekend is never skipped. Landing on Sunday has a similar gap. The leftover has already passed Saturday, so Monday is one working day short.

I'll record `startDay` before adding the period. The leftover wrapped past the weekend if the resulting `DayOfWeek` is earlier than the start's, so in that case I'll add two days. The Saturday rule stays. Sunday is covered by the same comparison, because Sunday is 0. A start that is itself on a weekend probably deserves a separate look. A test should pin a Friday 09:00 start plus four days to the following Thursday 09:00.